In TutorialScreen, the local lists that hold localization keys for the tutorial titles and descriptions are named beforeTitles and beforeDescriptions. By the end of setup, though, they hold every level's keys: earlier levels, the current level, then later levels. The names suggest they hold only the earlier levels. Anyone reading or changing this part of the screen can easily misread what the lists contain. The names should match what the lists actually hold. The screen's behavior and the order of titles, descriptions and panels must not change.

In TutorialScreen, the title setup starts from the list returned by GetTutorialTitlesBefore(maxTutorialLevel). It then appends the keys from GetTutorialTitle and GetTutorialTitlesAfter to that same list. Finally it walks the whole list and fills mTitles. An empty key stays as string.Empty, and any other key goes through SmartLocalization's GetTextValue. The description setup follows the same steps into mDescriptions. The variable keeps the name "before…" even after the current-level and later-level keys are added to it. That name is the problem. Someone skimming the loop could easily think it only covers earlier levels.

The fix is a rename. beforeTitles becomes titleKeys and beforeDescriptions becomes descriptionKeys. The new names say two things: the lists cover every level, and they hold keys, not localized text. That split matters because mTitles and mDescriptions hold the localized strings. I considered building a new list and copying the three parts into it. That would change allocation and add code for no benefit, since appending onto the returned list already works. I am keeping the existing flow exactly as it is and only changing the names.

Nothing about behavior moves. The order stays earlier, current, later, so the comment saying descriptions and panels must be built in the same order still holds. Empty keys still produce empty entries, so positions stay aligned. One thing I am not changing is that AddRange writes into whatever list GetTutorialTitlesBefore returns. If TutorialManager hands back a cached list instead of a fresh one, this would mutate it. That still needs a look, but it is outside a pure rename. The rename has to catch every use in both loops, including the Count bound, the empty check and the GetTextValue argument. A leftover reference would simply fail to compile.

Other files get the same kind of naming cleanup, for example sIOSAchievementManager becomes mIOSAchievementManager and tmpValue becomes clampedValue in the Game Center achievement code. This change fits with those. No new test is strictly needed. If one exists or gets written, it should check three things: mTitles and mDescriptions come out in earlier/current/later order, they have the same length as the combined key lists, and an empty key yields an empty string at its index.